When a SQL Mirror restore fails partway through, the target database can stay locked in single-user mode. After that, applications and later backup or restore runs cannot connect until someone fixes it by hand on the server. After a failed mirror restore, the database should be opened to all users again whenever that is possible. If it cannot be done, the failure should be logged and should not replace the original restore error or interrupt the reporting of it.

Right now, when the mirror restore throws anything other than OperationCanceledException, the catch block logs "SQL Mirror restore hatası", sets RestoreCommandSucceeded to false, sets Status to "Failed" and sets the user message. Nothing undoes the access mode. The restore path switches the database to SINGLE_USER before restoring, so a failed restore can leave that state behind. That blocks everyone else until a DBA runs ALTER DATABASE by hand.

I'll add a best-effort cleanup step to the catch, right after the error is logged. It opens a new connection to master. It should not reuse the restore's connection, which may be broken. It also uses its own CancellationTokenSource with a 60-second timeout instead of the caller's token, because cleanup should still run under that timeout even if the original token is about to be cancelled. The script checks DB_ID(@db) and DATABASEPROPERTYEX(@db, 'UserAccess') = N'SINGLE_USER' before running SET MULTI_USER, so a database that is missing or already multi-user is left alone. The name goes in as a typed NVarChar(128) parameter and is wrapped with QUOTENAME inside dynamic SQL, so no database names are concatenated on the client. If the database is still RESTORING, ALTER refuses to run. I catch every exception here and only log a warning, so the cleanup can never mask the original failure or change the seed result.

Tests should check three things: after a forced restore failure the database ends up MULTI_USER, a cleanup failure leaves Status "Failed" with only a warning logged, and a missing database causes no error.